When a feed with an empty address is refreshed, the parser records the error but never reports back, so the refresh manager gets no callback for that feed. The feed is never marked as failed, the refresh-errors count is short, and the refresh may never finish. An empty address should fail like any other bad feed: it gets an invalid-URL error, the server-error status and one error, and it counts toward the errors total. The refresh tests should also cover feeds with UTF-8 non-ASCII titles and Atom entries whose self link comes before the alternate link.

The doc comment on the parser says that errors raised before the request is sent, including an empty URL, are stored but never passed to GetContentCompleted. ParserManager depends on that callback. Its CompleteParseFeed sets ErrorServer, bumps TotalErrors and TotalFeedsError, counts the feed as parsed, and hands back the request slot in its finally block. A feed with no address therefore skips all of that. It is never marked as failed, the main window's error count misses it, and because the slot claimed before the request is never returned, the manager probably never sees itself as finished.

The fix I want is that early errors go through the same completion path as network errors. An empty address then arrives in CompleteParseFeed with ParserErrorCode.InvalidUrl, and the manager's normal error branch handles it. A special case in ParserManager that skips empty URLs would also work, but it would leave the parser contract inconsistent. Every other caller would still have to know that some failures never call back.

FeedForm is one of those callers. Today its CompleteParseFeed treats any code it does not list as success and turns on Save for every code. Once InvalidUrl starts arriving there, it has to show the getting-content message. Save should be enabled only on the success branch, and that form's tests should pin a blank-only address to that message. Because more callbacks now run on worker threads, I am also moving the manager's counters and slot count to Interlocked. The existing comment already admits that "+= 1" on the locked property can lose an update.

In the refresh error test I add a feed with an empty URL next to the unreachable, not-a-feed and no-id cases. I expect InvalidUrl as its LastErrorCode, the same ErrorServer status, and TotalErrors of 1. The asserted TotalFeedsError goes from 3 to 4, and TotalNewsFound stays at 0. That count is what drives the refresh-errors button, so it is the number that matters to users.

While I am in this file I want two parsing edge cases covered by the round-trip test. The RSS fixture gets an explicit utf-8 encoding declaration and a channel title of "Ré", so the expected title checks that non-ASCII text survives fetching and decoding through the stub server. The Atom entry gets a rel="self" link to an .xml address placed before its alternate link. The expected item link is still the alternate page, so the test pins that the parser picks the alternate link rather than the first link it sees. I am not sure the current Atom code already does this. The test will tell.

Last, the constructor now calls LogicTests.Reset() before it sets the proxy settings. These tests read Logic.Settings and the stored feed lists, and state left over from other test classes could probably change counts like TotalFeedsError or duplicate checks. Starting from a reset keeps the error totals here deterministic. The disposal path still turns the proxy off as before.